Document generation breaks or misbehaves in two ways. First, when a contract number contains a slash or another character not allowed in file names (for example "ВР-12/2026"), the generated contract, act and medical-card files get a name that the file system reads as a path. Saving then fails or puts the file in the wrong place. Second, when a contract has more than one work-completion act, regenerating documents may render an arbitrary act instead of the most recent one. Generated file names should still contain a readable form of the contract number, and regeneration should always use the latest act.

The generation action in ContractsController builds each output file name by dropping the raw ContractNumber into a template such as "contract_{number}_{timestamp}.docx". The act and medcard templates do the same, and the name is then joined under uploads/{ClientId}. The regeneration path with a scope parameter does the same for the contract and act files. A number like "ВР-12/2026" puts a directory separator into the name. Path.Combine then resolves to a subfolder that does not exist, and WriteAllBytesAsync throws. Characters that are invalid on Windows break things in the same way.

My fix is to clean the number once per request and reuse the result. I split ContractNumber on Path.GetInvalidFileNameChars() and join the pieces with "_". That turns "ВР-12/2026" into "ВР-12_2026", so the name stays recognisable for users who download the file. I fall back to an empty string when ContractNumber is null, which leaves a name like "contract__timestamp.docx". That is ugly but valid. I thought about rejecting such numbers during contract validation. That would block numbering schemes people really use, and the slash is a normal part of them, so cleaning the name at the point of use is the right level. I also thought about dropping the number and using only the id or the timestamp. That loses the readable name the tests and users rely on. A shared helper would be tidier, but the expression is a single line, so I inline it at each place for now.

Because GetInvalidFileNameChars() depends on the platform, on Linux it mostly covers '/' and NUL. Backslashes or colons will survive there, but they do not break Path.Combine on that platform, so that is acceptable. A name made only of invalid characters becomes a string of underscores, which still works. Only the name on disk changes. The stored Document record presumably takes its FileName from the same variable, so its download name changes too. I still need to check whether any code parses the number back out of file names.

The second problem is the act lookup. FirstOrDefaultAsync on WorkCompletionActs filtered by ContractId has no ordering, so with several acts the database can return any of them. Usually that is the first one inserted, and the new act is ignored. Ordering by ActDate descending picks the latest. If two acts share the same date, the choice between them stays undefined. A secondary ordering key could settle that, but the date is the business meaning of "latest" here. I only change the lookup in the generate-documents flow. The scope-based path receives its act some other way, and I should check that separately.

The same file-name pattern exists outside this file. The act create and update paths in ActsController build "act_{number}_..." names in three places, and DocumentsController builds the batch medcard name. All of them need the same cleaning, or the slash case still fails there.

The test should go through the real flow. It creates a second act, changes the contract number to "ВР-12/2026", then calls generate-documents and the batch medcard generation and expects both to succeed. It then checks that exactly one act-generated document exists, that its fileName starts with "act_ВР-12_2026_", and that the downloaded docx text contains the second act's number, "ACT-0002". That shows the latest act was used.